SubGoal_ExpelStudent no longer matches the current subgoal framework. It has no constructor that takes its definition, and it still writes and reads a CurrentAmount field on its save data, which has been renamed. It should build and save its progress again.

Today SubGoal_ExpelStudent depends on the base class being built with no arguments. Its SaveInternal writes CurrentAmount.Value into SubGoal_ExpelStudentSaveData.CurrentAmount, and RestoreFromSaveInternal reads it back from that field. The file also imports JALTETOR.I2Localisation so that it can call GetTranslatedString on Goal_ExpelStudentDefinition.SubGoalDescription_ExpelStudent. The base SubGoal now appears to need a definition passed to its constructor. The save data type calls its counter CurrentCount, and the I2Localisation using no longer seems to be needed.

I'll add a constructor that takes SubGoal_ExpelStudentDefinition and passes it to base. I'll map CurrentAmount to CurrentCount in both directions and drop the unused using. The sibling subgoals get the same treatment. I won't rename the in-memory CurrentAmount, because the base class owns it. A test should check that a save and restore round trip keeps the expelled count and that CurrentProgress equals CurrentAmount divided by Target.